The AuditONE.1 warning for multiplying by one reports the wrong operand position. When the literal one is the left operand, the message still says position 2. The position should point at the operand that actually equals one, so users can find it.

In the case for codes 41 and 30, the warning fires when either domain satisfies Util.isOne. The reported position, though, comes from Util.isZero(left.getDomain()): 1 if the left side is zero, otherwise 2. A one on the left is not zero, so the position falls through to 2 and points at the wrong operand. The comment above the check even describes this. The fix is to derive the position from the same predicate that triggers the warning, isOne on the left domain. I will also rewrite the comment so it says that a one on the left reports position 1.

If both operands are one, the left wins and the result is 1, which is acceptable. The sibling plugin has the same mistake in its MUL_EXPRESSION branch, where it negates isZero, so it gets the matching fix. Tests should cover three cases for AuditONE.1: one on the left gives 1, one on the right gives 2, and both sides one gives 1.